Aggregators built on the untyped IEventStreamSubscriber contract cannot run against the in-memory event stream subscriber. That subscriber only offers the generic, TEvent-typed bootstrapping event and handler registration. Tests and in-process setups need it to also serve untyped consumers. Those consumers should get bootstrapping notifications, be able to request a rebootstrap, and receive individual events, in the same way the bus-backed subscriber now supports them.

Today InMemoryEventStreamSubscriber<TEvent> raises only the typed Bootstrapping event, with the TEvent initial events. It throws NotImplementedException when that event's args set ShouldRebootstrap. The bus-backed subscriber is gaining explicit implementations of IEventStreamSubscriber.Bootstrapping and SubscribeToIndividualEvents, so the in-memory one must implement the same members. If it doesn't, it will probably stop compiling against the interface, or leave untyped aggregators with no signal. I'll follow the bus-backed version: a private untypedBootstrapping delegate behind an explicit event with add and remove accessors. Explicit implementation keeps the typed Bootstrapping event as the public one.

For individual events there is no dispatcher here. I'll add a wrapper to the existing handlers list that casts to DataContracts.Events.Event and calls the untyped handler only when the cast succeeds. Non-Event payloads are skipped silently. During bootstrap I'll build a second BootstrappingEventArgs from initialEvents filtered with OfType, passing null when initialEvents is null, and raise it after the typed event. A rebootstrap request from either set of args should still throw NotImplementedException. A test should check three things: an untyped subscriber gets the initial events, individual events reach the untyped handler, and a rebootstrap request from the untyped args throws.